The networked ball's speed and volley count are held in a type that differs from the unsigned packed integers used to send them, so every write forces a conversion. The values should be stored in the same unsigned form they travel in, so synced state matches exactly.

Right now OnSerialize in BallVelocityNet casts Speed and Volleys to uint each time it writes them: once in the forceAll path, and again in the dirty-bit branches for bits 1 and 2. These casts suggest the fields are not unsigned today, so a negative or fractional value would probably be wrapped or truncated silently during the write. I am changing the fields themselves to uint elsewhere, which makes the writes pass the values straight through. I prefer this to keeping the casts, because the wire format becomes the field's own type and nothing can drift. The dirty-bit logic and the order of writes stay as they are, so the wire layout does not change.

What else needs to change: the deserialize side and any code that sets or does arithmetic on Speed or Volleys, probably the SyncVar setters and hooks, still needs a look so that it compiles and never subtracts below zero. A test should round-trip both values through serialize and deserialize, with forceAll set and with each dirty bit on its own, and check that the read-back values equal what was written.